The conversation script for 1961 walks every organisation in every office in several places: the Bob Kennedy March 1961 G* and H branches and the Turnbull April 1961 branches. Each time, it first copies the component arrays into throwaway locals with numbered names like componentsInChildren3 and office2/orga2. That makes these loops noisy and harder to compare side by side, and the numbered names hint at a link between branches that does not exist. I want these loops tidied to a plain, readable form, with the game behaving exactly as it does now.

In this conversation handler, each branch that touches organisations follows one pattern. It calls Offices.GetComponentsInChildren<OfficeStats>(), stores the result in a local array, and loops over it. Inside, it calls GetComponentsInChildren<Organisationmanager>() on each office, stores that in a second array, and loops again. Branches that sit side by side in the same method, such as the G* communist branch and the H mafia branch, or the TurnbullAvril1961F and G branches, use suffixed names (componentsInChildren3, componentsInChildren4, office2, orga2). The names are numbered only so they stay distinct from locals declared earlier in the same method. Nothing in the code needs those arrays beyond the loop header.

My plan is to put the GetComponentsInChildren call straight into each foreach header and use the same loop variable names, office and orga, in every branch. That is legal C# here because each foreach variable is scoped to its own loop, and the branches are separate if/else-if blocks. Reusing office and orga in sibling blocks does not collide. I considered keeping the locals under clearer names, as NextTurn.ResoudreActions does with bureaux. That makes sense there because the office array is walked three times and should be fetched once. In this file each array feeds a single loop, so a named local adds nothing and inlining is the cleaner choice.

Behaviour must stay identical. GetComponentsInChildren returns a fresh array, and foreach evaluates the expression once before it iterates. So inlining does not change how many times the hierarchy is queried or the order in which organisations are visited. The bodies stay as they are. The G* branch still filters on tag "communiste", and the H branches still add 5 to menace on tag "mafia" with no upper clamp. TurnbullAvril1961G still decrements menace for nom "aclu" or "aclusiege" and floors it at 0. Only the identifiers orga2 and office2 inside those bodies become orga and office. I have to rename every use, including the menace reads and writes inside the clamp, or the code will not compile.

I need to check two things around the edits. First, no later code in the same method still refers to componentsInChildren, componentsInChildren2 or the numbered variants. Second, none of the new loop names shadows a local of the same name in an enclosing scope, which C# would reject. The same cleanup is being done in NextTurn for consistency, so the two files will read alike.

There is no new logic to test. A useful check is to play through, or script, the affected conversation nodes and compare organisation state before and after. Choosing bobKennedyMars1961G* should lower self-control by 5 and apply the communist effect. Any bobKennedyMars1961H variant should raise every mafia organisation's menace by exactly 5 per pass. TurnbullAvril1961G should lower ACLU and ACLU head-office menace by 1 without going below 0, across every office under Offices. Matching results on both sides confirm the refactor is purely cosmetic.